The XML generator form does not work. Clicking Browse, Generate or Cancel does nothing, the icon animation timer never advances, and the XML path box still accepts typing even though its text should only come from the save dialog. When the form does generate, the output can end with a closing </other_info> tag that nothing opened, which leaves the file malformed. I want the form's controls and timer to respond again and the generated XML to stay well formed. I also want the temporary duplicate file referred to by one consistent name everywhere.

The handlers in frmForm2 are ordinary private subs with the event signature: cmdBrowse2_Click, tmr_Tick, cmdCancel_Click, txtXML_KeyPress and cmdGenerate_Click. None of them has a Handles clause. Unless something else attaches them, the form's controls and timer call nothing. That matches the report: the buttons do nothing, the icon stays put, and the read-only behaviour of txtXML (e.Handled = True on every key) never takes effect.

The cleanest fix is a Handles clause on each sub, naming the control and event it belongs to: cmdBrowse2.Click, tmr.Tick, cmdCancel.Click, txtXML.KeyPress and cmdGenerate.Click. The alternative is AddHandler calls in the constructor or designer code. I prefer Handles because the wiring then sits next to each method. For Handles to compile, each control must be declared WithEvents. I still need to check the designer partial for that, and for any existing AddHandler on the same events. If both were present, every click would fire twice, and Generate would run its file rewrite twice.

The XML output problem is in the tail of the loop that copies the remaining lines and then closes the section edfun2 opened. The loop sets flg = 1 at the end of each pass. Afterwards, streame.WriteLine("</other_info>") runs unconditionally, and the comment above it says so outright: it is written even when no line was copied. If the opening tag was never emitted, the file ends up with a dangling close. I'll make the close conditional on flg = 1, so it appears only when there is a section to close. This depends on flg's value before the loop, which needs a look. If flg can already be 1 from earlier in the method, the condition would still write the close, so I need to confirm it means what I intend at that point and that edfun2 opens the tag under the same condition.

The temporary file is named with ClientPath & "_dup" in some places and ClientPath & "_Dup" in others. The comments excuse this on the grounds that Windows paths are case-insensitive. That is true on NTFS by default, but it makes the code harder to read and would break on a case-sensitive volume. I'll use "_Dup" throughout: the pre-delete before FileMode.CreateNew, the tib check in EditXmlFile, and the final CopyTo that overwrites ClientPath. The comments that only explain the casing mismatch then go away. The other partial file of frmForm2 also builds its path_info from "_dup" before copying over ClientPath, so it has to move to "_Dup" together with this one.

That partial also has a two-digit year conversion that assigns nothing when the year part is exactly 30. Values above 30 go to 19xx, and only values strictly below 30 go to 20xx. Making the lower branch inclusive closes that gap. It is small, but it lands in the same round of fixes.

For tests, a UI smoke check should confirm that each button fires exactly once, that the timer cycles the icons 1, 2, 3, 4 and back, and that typing into txtXML changes nothing. For generation, I want a fixture where the copy loop runs and one where it does not. The first should end with a single </other_info>, and the second should have no closing tag and should parse as XML. A leftover ClientPath & "_Dup" from a previous run must not make FileMode.CreateNew fail, and after generation the duplicate should be deleted and ClientPath should hold the cleaned content.